The two singleton bases, the scene-scoped one and the app-lifetime one that survives scene loads, duplicate the same instance lookup, creation and registration logic. Only the scene-scoped one lacks a way to ask whether an instance exists without creating it. Unify them so they share behaviour and both offer that check.

Right now WelrinorSingletonSafe<T> holds a static instance, an Instance getter that creates one when the scene has none, and a private Awake that registers this as T. WelrinorSingleton<T> repeats all of that on its own, adds HasInstance, and its Awake also calls DontDestroyOnLoad. I want WelrinorSingleton<T> to derive from the safe one so there is one copy of the lookup and registration. For that, the safe base needs HasInstance, and its Awake must be protected so the derived class can hide it with new void Awake and call base.Awake() before DontDestroyOnLoad. Awake stays non-virtual because Unity finds it by reflection and the subclasses declare none.

The safe class's summary says the instance "goes with its scene". That is no longer true for every subclass, so I reword it to describe only registration and creation. A test should check three things. HasInstance is false before any access and true after Instance. A persistent singleton still survives a scene load. A safe singleton is still destroyed with its scene.